When the same account logs in on another device while the game is already in the menu scene, the game never tells the player: the next request comes back with the repeat-login code but no dialog appears. That dialog should show from the menu as well. There is also no log of the requests and replies the game exchanges with the server, so tracing what the game did is guesswork. Those should appear in the log.

When a reply carries RepeatLoginCode, the web manager calls RepeatLogin only if AccountLoginController.instance != null. That controller lives in the login scene and is destroyed once the menu scene loads. Unity's overloaded equality reports a destroyed object as null, so the call is skipped exactly when it matters, during play. RepeatLogin itself only shows the menu scene's dialog, so the stale instance can still do the job. I'll cast to object for a plain reference check rather than move the logic into a static or search the menu scene for the dialog. That keeps the call site and the controller unchanged. I still need to confirm that RepeatLogin touches none of the controller's own destroyed components.

For tracing, I'll log each request as it is dequeued: M/A plus the parameters as compact JSON, or "[]" when P is null. Each reply is logged with its text, or "(none)" when there is none. When the post task ends in an exception, the message of the AggregateException's inner exception is logged before Finish runs. A test should log in, move to the menu, log in as the same account from another device, and then check that the repeat-login dialog shows on the game's next request.